The generated message classes in ZalvoLio.Protocol.Venus (the version block, VisitorInfo, UserTask) can be written to but not read. Every field has only a setter, the matching `…Specified` flags can be set but not queried, and the classes never provide the extension-object hook. Code that decodes these messages cannot get at the values, and serialization has nothing to read from. The same problem shows up in the Cupid protocol classes. Every field should be readable, presence should be queryable, and unknown fields should survive a round trip, with no change to the public shape of the types.

Right now each optional scalar in these classes, such as `base_version`, `inner_id`, `time` or `status`, is backed by a nullable field like `_base_version`, and the public property has only a `set`. Each `…Specified` companion also has only a `set`, which uses the `value == (null == _x)` rule: true on an unset value stores the default, and false clears it to null. String fields like `name`, `desc` and `go_url` follow the same pattern, except that true stores `""` when the value was absent. Each class declares a private `extensionObject` but never exposes it.

The root problem is that nothing can read these values. protobuf-net reads members through their getters when it writes, so an outgoing message likely carries nothing useful, and callers that receive a decoded `UserTask` cannot read `progress` or `gold_num` at all. The `…Specified` flags are meant to report presence, and a write-only flag cannot do that. The classes are probably declared as `IExtensible`. If they are, they are missing `GetExtensionObject`, and I need to check how that currently builds.

The fix is to give every property the getter its generator pattern implies. For nullable scalars the getter returns `_x ?? default(T)`, so an absent field reads as 0. Its `…Specified` getter returns `_x != null`. For strings the getter returns the field as-is, so absent means null, and `…Specified` is `_x != null`. I considered exposing the backing fields directly, or changing the property types to `uint?`. Either would change the public API and break every caller that reads them as plain `uint` values. Keeping the non-nullable surface plus the `Specified` pair is the established convention in this code. I leave the setters, including the `Specified` setter semantics, exactly as they are.

For extensions, I add an explicit `IExtensible.GetExtensionObject(bool createIfMissing)` that delegates to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. The explicit form keeps the method off the public surface of each message. Delegating to the library helper means the `extensionObject` field is created lazily and reused, so fields the class has no member for are kept instead of dropped.

There are edge cases to keep straight. A field explicitly set to 0 must read as 0 with `Specified` true, which is different from the unset case. Setting `nameSpecified = true` on an absent name must make the getter return `""`. Setting it false must make the getter return null. The same change is needed across the Cupid protocol classes. Some of those have setters that assign a backing field. Others, like `level`, `month`, `tid` and `diamond_num`, have empty `set { }` bodies that silently discard values. Those need both getters and working setters, plus the same extension hook. I still need to confirm that their backing fields are declared, and there are further generated files I should sweep for the same pattern.

Tests should cover the following. A round trip of `UserTask` with every field set must come back equal. An unset `progress` must read 0 with `progressSpecified` false. A `progress` explicitly set to 0 must report `Specified` true and survive serialization. `desc` left unset must read null, and `desc` set through `descSpecified = true` must read `""` and be sent with zero length. A payload carrying an extra unknown field number must re-serialize with that field still present. For the Cupid types, a value assigned to `diamond_num` must be readable afterwards.